The shared common library and the business logic library have been renamed from BELMETRA_Common and BELMETRA_BusinessLogic to ETRIMP_Common and ETRIMP_BusinessLogic. Code that still refers to the old namespace will no longer build against the renamed libraries. This view model opens the attached-information window from the OpenFlzlCommand and resolves the table enum through the common global parameters. It needs to refer to the new name so the solution compiles again, with the command behaving exactly as it does today.

This file imports BELMETRA_Common through a using directive. OpenFlzlCommand also names it in full, as BELMETRA_Common.GlobalSystemParam.FlzlTableNameDic, to map ycsblshInfo.tabName to the tableEnum of AttachedInformationViewModel. The library now lives under ETRIMP_Common, so both references break. The unqualified CommonFunctions.WriteExceptionLog call probably resolves through that same using, so it breaks too until the import changes.

I could delete the qualifier and lean on the using. I will keep the fully qualified form and only swap the prefix. That leaves the line's shape alone and keeps the change mechanical and easy to review, the same way the other view models and the DradaZo helper are being handled. Nothing else in the command changes. The dialog still opens modally, the owner is still the active window, and Index stays 2. An unknown tabName still throws from the dictionary lookup, which gets logged, and the caller is not closed.

The same rename has to go everywhere the old names appear: usings, qualified calls such as GetCopyObject, CopyFiles, FolderZip and PlatformProcessing, and probably project references as well. A solution-wide search for "BELMETRA_" should come back empty. A build is the main check. After that, a quick manual run of OpenFlzlCommand with a known tabName should confirm the dialog opens with the right table and that the caller closes once the dialog returns.